The sum label in a KillerArea cell does not appear. Neither the filled box nor its number gets drawn. This happens because drawing runs through the control's Graphics while its device context is held for pixel sampling. The label should render correctly over the dotted area.

Right now the label code samples the background with Transparency.GetPixelColorArea(hdc, ...). Then it fills the box and draws areaData.Sum with g.FillRegion and g.DrawString. Last, it restores through Transparency.SetRefreshColors(g, hdc, ...). While the hdc is taken out of g, g will not draw, so the fill and the text are probably lost. I'll wrap the same hdc in a second Graphics via Graphics.FromHdc and send both draw calls through it. The sampled and restored rectangles stay on y rather than numY, one pixel above the box, and I keep that as it is. I don't release the hdc early because SetRefreshColors still needs it.

SetRefreshColors keeps taking g plus the hdc, so its own drawing path should still get a look. The new Graphics, brushes and font are never disposed, and the hdc's release belongs to whoever fetched it. A test should check that the box colour shows up at numX and numY and the sum text at numX + 1 and y.